The rebuilt main menu still misses a few pieces that the game's menu scripts reach for. The campaign menu has no top-bar title text, and its panel reference is never wired. The mission extras screen hangs its movie player under an extra "Panel" node, has no Animator, and has no panel reference. The debug menu object does not exist at all. So opening these screens from the main menu fails or shows nothing. The wanted outcome is that the campaign menu, the mission extras screen and the debug menu can all be opened and shown like the other submenus.

The Scenes class holds a table that maps each menu prefab name to the child paths and components it builds. For CampaignMenuUI that table gives only a root Animator. For MissionExtrasUI it gives only a "Panel/Movie" child with a RawImage and VideoPlayer, and no root Animator. After building the main menu, the code loops over a fixed list of submenu names and calls Path(menu, name, name) to create each one as a child. It then uses Set to wire SelectDLC's "panel.panel" field back to its own object. CampaignMenuUI and MissionExtrasUI get no such wiring, and MainMenuDebugUI is not in the list, so it never gets built.

The menu scripts probably show and hide screens through a panel field. SelectDLC already follows that pattern: a nested "panel.panel" that points at the object itself. So I wire MissionExtrasUI's "panel" and CampaignMenuUI's "campaignPanel.panel" the same way, each to its own GameObject. The field names differ because the scripts hold them differently, and I need to check those names against the script types. MissionExtrasUI gets a root Animator to match the other menus that open and close with one. Its movie moves up to a direct "Movie" child, because the script probably looks it up there and the extra "Panel" layer would leave it unfound. CampaignMenuUI gets "CampaignPanel/TopBar/Text" with a Text component, which the script probably fills with the campaign title.

Adding MainMenuDebugUI only to the name loop is the smallest step. It gives the object a component of its own name and nothing more. If that script needs children, it will want its own entry in the table, and I should check what it touches on Awake. One edge case: CampaignPanel is created by the table under CampaignMenuUI, but the panel reference points at CampaignMenuUI itself, not at that child, to match the SelectDLC approach. I should confirm that hiding the root is what the script expects.

A test should build the main menu and assert four things. CampaignMenuUI and MissionExtrasUI each carry an Animator. MissionExtrasUI/Movie has a VideoPlayer. CampaignPanel/TopBar/Text has a Text. The two panel fields are non-null and refer to their own GameObjects. It should also check that a MainMenuDebugUI child exists with its component attached.